When focus is inside a multi-line text editor on a form whose vertical scrollbar is showing, pressing Page Down or Page Up scrolls the form vertically but can also jump it sideways. This happens when the form is already scrolled horizontally. Paging should move only vertically and leave the horizontal position as it is. The scroll-state check also uses a bare magic number that should be made readable.

The key handler checks GetScrollState(2) and whether the active control's parent type name ends in "UltraTextEditor". If both hold, it assigns a new AutoScrollPosition. It negates the current Y and adds or subtracts 50, because reading AutoScrollPosition gives negative offsets while setting it expects positive ones. The comment above explains this. The X value, though, is passed through unnegated. If the form is scrolled horizontally, X reads as something like -30, and setting -30 gets clamped to 0, so every page press snaps the view back to the left edge. The fix is to negate X the same way as Y, so the horizontal offset is written back unchanged.

I also want to replace the literal 2 with a named constant, ScrollStateVScrollVisible. That constant is inherited from ScrollableControl with the value 4, not 2, so it still needs a look. The value passed to the call changes from 2 to 4. At an X of zero, negating changes nothing, which is probably why the bug went unnoticed. A test should scroll the form horizontally, press Page Down and Page Up inside the editor, and assert that X is unchanged while Y moves by 50 px in the expected direction.